Looking up a custom attribute by a non-empty value throws a null reference exception as soon as the scan reaches an attribute whose Value is null. Such attributes should simply count as non-matching, so the lookup keeps scanning and finds a later match or returns no match instead of crashing.

The search over customAttributeArray has two paths. An empty string value matches by Id only. Any other value compares customAttributeArray[i].Value.ToString() against the value. The comment above says a null Value throws, and it does: calling ToString on a null Value throws a NullReferenceException. So one attribute with a null Value placed before the match aborts the whole lookup. That documents a crash instead of a useful rule.

The fix is to skip entries whose Value is null in the text-comparison loop. I'll put a null check ahead of ToString so a null entry just doesn't match and the loop goes on. I'd rather do that than catch the exception or leave the throw to callers, since silently non-matching is what a search should do. The empty-value path stays as it is. I also update the comment to say a null Value never matches. A test should put a null-Value attribute ahead of a matching one and expect the index of the match. It should also check that an array holding only null Values leaves foundIndex at -1 rather than throwing.